The test classes carry no link to the numbered requirements J1 to J21, so nobody can tell which test covers which requirement or spot one left untested. Each test in StartTests should be marked with the requirement numbers it checks, for review and traceability.

Right now StartTests holds xUnit facts in the "Programm" collection. They cover three things: the first start on an empty registry, showing the settings at start and writing them out on Datei Beenden, and creating the style file when it is missing. None of them states which requirement it verifies. The other test classes get the same treatment: Foto, Zeichnen, Ausgabe, Fenster and Extras. I want one consistent marker everywhere, a plain comment above each Fact that lists the J numbers.

A custom attribute or an xUnit Trait would be machine-readable. But a comment changes no behaviour, needs no new type, and keeps the test discovery output unchanged. The mapping for StartTests is J1 for the first-start test. The settings test gets J1, J17 and J21, since it also covers persistence on exit. The style-file test gets J11, which ExtrasTests also uses for its style test. A test may list several numbers. No test logic changes, so there is nothing new to test.